The test command interpreter can click and drag the mouse, but it cannot keep the left button pressed at one screen point for a set time. Brush-style tools such as terrain painting act every frame while the button is held, so tests cannot exercise them. Add a "hold" command that takes x, y and seconds.

Today the interpreter's switch handles drags and clicks. Drag moves the mouse and steps the engine, and "click" goes through NGUIHost. Nothing keeps the button down over time. The terrain handler now edits the terrain in Update on every frame while the cursor action is held, and it scales the effect by Time.deltaTime. So a test needs a way to press, let frames pass for a known duration, and release. A single step would apply almost no change.

I will add a "hold" case. It parses x, y and seconds with Num, sets the mouse position, and sets button 0 down. It then calls Engine.Run for the duration, releases the button, and does one more Engine.Step so the release is seen. Finally it writes a line that echoes the arguments. A test should hold over the terrain and check that the heights changed, and that nothing changes after the release.